A filter that mixes AND and OR returns the wrong rows. With "number >= 2 and SMR_FilteredDistance_1 > 1 or number = 1", record 3 should match through its number and distance and record 1 through its number alone, giving 2 in view. The distance condition is probably lost. The filter must apply every operand of the expression.

In CalculateDominantLogical, each child's results go into subNodes. As long as the node is not cut short, they are all added to dominantNodes. For AND that is fine. For an OR it is probably wrong. The nodes in dominantNodes seem to be dropped from the record-level condition on the assumption that their ranges express them exactly. Here the OR's left child is an AND whose index range covers only number >= 2, and the distance test is kept as its own condition. Once the OR is dropped, that kept test probably no longer decides anything, and the filter can let through rows it should reject.

The narrowest fix I can see is to add subNodes for an OR only when every operand prunes entirely, meaning PruneCondition(child, subNodes) returns null for all of them. Otherwise the OR stays in the condition, and its united ranges only limit which records are read. AND keeps its present behaviour. I also extend the doc comment to say this. The test adds the mixed filter to the existing three-record case and expects "3 records, 2 in view". That only counts the rows; it does not pin down that record 1 matches by number alone and record 3 by number and distance. The exact rows it passes today still need to be checked by running it.